The reconnect-light command only toggles the USB storage registry key. It never reopens the light's serial port, so a light whose port has closed stays disconnected after pressing it. Reconnecting should also reread the light port settings and reopen any port that is closed, the same way the port settings screen does after a change.

Today the Reconnect_Light RelayCommand writes the USBSTOR Start value under HKEY_LOCAL_MACHINE: first 4 to disable, then 3 right away. Without elevated rights SetValue throws and the catch shows a message. Nothing in the command touches the serial ports that drive the lights, so a light whose COM port has dropped stays disconnected. The registry toggle at best resets USB storage. It does not reopen the application's own port handles.

The port settings screen already handles this after a change, and as far as I can tell it does so through HomePageMVVM2025.Instance.RefreshSettingCom(). That method probably rereads the saved ports and reopens whichever is closed, though I still need to check it. I'll call it at the top of the try, before the registry writes, and not rebuild the port logic inside the command. Putting it first means the ports get reopened even when the registry write fails for lack of rights. An exception from RefreshSettingCom itself would fall into the same catch, so I should look at what message the user would see in that case. A test should check that pressing reconnect with a closed light port opens it again, and that this still happens when the process is not elevated.